Importing transfers misbehaves in two ways. A line with an order tag that matches no known order should import as a plain transfer, and a line with no tag should not fail. If any voucher in an import is refused, none of the import should be written, including vouchers already built and validated.

Today the import decides whether a line carries an order tag with `Ligne.TagCde != ""` followed by a lookup in `hTagCde`. A null tag gets past that test and reaches `ContainsKey`, which probably throws. I'll use `string.IsNullOrEmpty` instead. The lookup itself should go through `hTagMAgasin`, which I take to be the table that really decides whether the tag is usable here. Then a tag such as "CDE-INCONNUE" falls through to the ordinary transfer path instead of being treated as an order.

The second problem is the `EvCloture` handler on each voucher's transaction. It calls `SetValideMvt` whenever `ClotureAuto` is set, even when the closing transaction is rolled back. So a voucher can still be validated, and probably written, after a later voucher such as a transfer from a store to itself makes the import fail. I'll require `e.Commit` as well. The rollback path in the other mouvement handler, which also validates on `EvCloture` for non-Ajout updates, needs the same guard. A test should import two vouchers, one with an unknown tag, and check both are validated and stock moves correctly. Then it should import a good voucher alongside a self-transfer and check that no `mvtent` row and no stock change remains.